Clicking one of our custom tool buttons that is set up as a dialog's accept or cancel button does not give the form the button's DialogResult. The dialog therefore doesn't close with that result the way a standard Button would. Callers checking ShowDialog's return value get the wrong answer.

The button already carries a DialogResult property and exposes IsDefault and PerformClick, so it probably acts as an IButtonControl that a form can use as its AcceptButton or CancelButton. Nothing ever copies that DialogResult to the owning form, though. A click raises Click and stops there, so a modal dialog never sees the result. I'll override OnClick to match what Button does. It calls FindForm, sets form.DialogResult from the button's own value when a form exists, and then calls base.OnClick. Setting the result before raising the event lets Click handlers still change or reset it. A button that isn't on a form yet is simply skipped. I'm doing this in OnClick rather than only in PerformClick so that real mouse clicks and programmatic clicks both take the same path, assuming PerformClick routes through OnClick. That still needs a look.

While I'm in the paint code, the Pen used for the edge lines is never disposed, so I'll dispose it once the lines are drawn. A test should put the button on a shown form with DialogResult.Cancel, make it the CancelButton, call PerformClick, and assert that form.DialogResult is Cancel.